A button with a disabled label shows that text when disabled, but when it is enabled again it keeps showing the disabled text instead of its normal label. A button that starts disabled has the same problem. Re-enabling should always bring back the button's normal label.

When `disabledLabel` is non-empty, the code picks `disabledLabel` or `this.label` based on `isDisabled` and passes the choice to `SetLabel`. The existing comment says `this.label` is "the last label set", so `SetLabel` probably stores whatever it receives in `this.label`. Once the disabled text is shown, it then becomes the remembered label. When the button is re-enabled, `this.label` is picked again and the disabled text stays on screen. The same thing happens in the initialisation branch near the top of the class, so a button that starts disabled never gets its real label back.

I could stop `SetLabel` from storing the label, but it probably also serves as the normal way to change the enabled text, so I leave it alone. Instead, both call sites save `this.label` before calling `SetLabel` and restore it afterwards. I also reword the comment to say that `this.label` holds the last enabled label. A test should disable and then re-enable a button and check that the original label comes back, including for a button that starts disabled. It should also check that buttons with an empty `disabledLabel` behave as before.